The event sink helper for the cdx control's Click and MouseMove events is hard to read. Its parameters are just "a" and "b", which say nothing about the values passed on. The doc comment on m_dwCookie also fails to explain the field's purpose. A maintainer wants names and comments that state what each value means.

The sink's Click and MouseMove take two ints named a and b and pass them unchanged to m_ClickDelegate and m_MouseMoveDelegate. Each call is guarded by a null check, so an event with no subscriber does nothing. The comment on m_dwCookie only says it starts at 0 in the constructor and that no other shown code assigns it. That is true but says nothing about its role: it holds the cookie from the connection point's Advise, and Unadvise needs it back. I am rewriting that comment to say so. I am renaming the parameters to px and py because for mouse events the pair is probably a position.

Renaming parameters does not change behaviour. The null guards and argument order stay exactly as they are, and the existing doc remark that the ints are not range-checked still holds. Callers pass the ints by position, so I expect nothing else has to change. Still, I should check whether any code or generated interop binds these parameters by name. A test only needs to confirm that the x and y values arrive at the delegates in the same order, and that a missing handler stays a no-op.